Several forms create their DevExpress buttons and the checked list box by passing a bare Nothing as the font argument, then set the font afterwards. Those calls do not say which constructor they mean, and they probably no longer resolve cleanly to the font overload. I want every such call, including in the project management new-row form, to pick the font-taking constructor unambiguously. The forms should build and look exactly as before: same captions, the same fonts set after construction, and the same layout.

In FrmProjectManagementNewRow, m_listBoxRowAddSharedWith is built as a DRARODORDevExCheckedListBox with Nothing as its only argument. m_buttonAdd and m_buttonCancel are built as DRARODORDevExButton with a resource string and Nothing. Each one then gets m_fontSettings through its Font property. VB lets a bare Nothing convert to any reference type. So if these classes have, or now gain, another constructor with a reference type in that position, overload resolution becomes ambiguous or picks a constructor nobody intended. The Nothing was always meant as "no font", so I want the call to say so.

My fix is to cast the argument with CType(Nothing, Drawing.Font). That names the intended overload at the call site and leaves the runtime value unchanged, because it is still a null font. In this form the real font is assigned straight after construction, so nothing visible changes. I considered named arguments, but that depends on parameter names I would rather not tie the forms to. Changing or removing constructors on the shared control classes would ripple into every caller, while the cast is local and obvious.

The same pattern appears in FrmFunctionMissing, FrmSettings and FrmConnectToProjectManagement, so those need the same cast. In FrmSettings the buttons get no font afterwards, which means they keep whatever a null font gives them today; the cast keeps that behaviour. Any other bare-Nothing constructor calls on these two control classes across the project still need a look. A test should confirm that the project builds without ambiguity errors and that these buttons and the checked list box still show their captions with m_fontSettings where it is assigned.